When an asset bundle depends on another bundle, the dependency's reference count is wrong. After loading Prefabs/Hero/Hero, prefabscommon reports a reference count of 0. If prefabscommon was loaded first, releasing its own asset can free it while prefabshero still needs it. Destroy also does not reliably release every bundle. Dependencies should keep their count while a dependent is loaded, and Destroy should release all bundles cleanly.

Two places in the bundle code need fixing. First, the dependency collection: when a dependency bundle is already in bundleHandlerDic, the code returns without adding it to allDependenList. When it is loaded fresh through LoadBundleHandler, the name is not recorded either. So the dependent never adds a count on it, and DebugAllBundleInfo shows prefabscommon at 0 after loading Hero. I'll add the name to allDependenList in both branches, guarding against duplicates in the already-loaded case. Second, Destroy: it walks bundleHandlerDic.Values directly and calls UnLoad on each handler. Once prefabscommon is counted by prefabshero, unloading prefabshero probably drops prefabscommon to zero and removes it from the dictionary mid-walk, which breaks the enumeration. I'll walk a copied List of the handlers and call RemoveBundleHandler by BundleName rather than UnLoad.

The existing test's expected count for prefabscommon changes from 0 to 1. The Destroy test should load Shared first, then Hero, then unload Shared. It should assert prefabscommon still reports a count of 1. After Destroy, the log should contain "prefabscommon 被释放" alongside prefabshero and dirpackluascript, and the pending async callback should still never fire.